Saving the GPS user settings breaks when the number-of-fixes box is left empty, and an accuracy value above the 16-bit range (for example 40000) is rejected. An empty count should save as 0, and large accuracy values should save and show again on reopening. The operation-mode button should also follow the mode the user just picked, not the stored value.

Right now the save routine runs S1_textBox2.Text through Convert.ToInt16 and textBox1.Text through Convert.ToInt32. An empty box makes Convert throw. An accuracy of 40000 overflows Int16 even though QOSAccuracyStatus probably holds a wider type. I want both values to go through Convert.ToInt32, and an empty string should give 0 in both cases. The air-settings page has the same problem with try_number, so it gets the same empty-string guard. Its validator should also refuse negative counts, likely by chaining ToUInt32 so a negative value throws.

In button4_Click the check reads m_UseGPSDll.FixModeStatus, which only changes on save. It should read nFixModeStatus, the local field that NavigateListPage already receives. A test should type 40000 into S1_textBox2 and leave textBox1 empty, then save, reopen the page, and expect "40000" and "0". Another test should type -5 as the air try count and check that the box clears and the saved try count is 0.